The camera controls in telriNor.Controls (the zoom, orbit and move controls) all name their mouse handlers CameraPanControl_MouseLeftButtonDown, CameraPanControl_MouseLeftButtonUp and CameraPanControl_MouseMove. In CameraZoomControl this is misleading: anyone reading or debugging zoom behaviour sees "Pan" in the handler names and in stack traces. Each control's handlers should carry its own class name so the code says what it does. This is a naming cleanup only. Zoom behaviour must not change.

CameraZoomControl's constructor wires MouseLeftButtonDown, MouseLeftButtonUp and MouseMove to three private methods named CameraPanControl_*. The handler bodies are correct. Press stores the mouse point, the camera target and the initial camera position, then sets a LightGray background. Release restores the saved background and releases capture. Move, while the mouse is captured, measures the drag from the press point and scales the target-to-camera offset at 0.002 per pixel. The only problem is the name. It looks like the handlers were copied from a pan control and never renamed, and the orbit and move controls carry the same leftover. Since these are private methods subscribed in code, I can rename each one together with its subscription in the constructor and nothing outside the class is affected.

I'm renaming them to the ClassName_EventName pattern the designer would produce, for example CameraZoomControl_MouseMove. I'm not merging the three controls into a shared base class, even though their release handlers are identical. That would be a structural change, and the goal here is clarity, not refactoring. I'll rename the orbit and move controls the same way. There is also a similar cleanup in the wizard step, which renames its interface methods to IsLastStep, CreateNextStep and IsNextEnabled, and its handler to ViewModel_PropertyChanged.

I should search the project for any other reference to the old names, for example in XAML. Those probably don't exist for private handlers, but it still needs a look. A test doesn't add much. Building the project and manually checking that a downward drag still zooms, and that releasing the mouse restores the background, is enough.